The level-up math in PlayerUpGrade is cluttered with redundant explicit casts to double on integer levels. This noise makes formulas such as the cost series and the attack value hard to read and review. I want these expressions cleaned up so the formulas read plainly, with no change to any computed cost or value. This fits the wider tidy-up of needless casts and temporaries across the codebase.

In the player branch, m_dLevelUPCost is computed as the ceiling of 1.71·(1 − ratio^L)/(1 − ratio) with m_dUpGradeRatio. The current attack value m_dCurrntValue is ceil(L·1.053^L), and the increase is the same form at L+1 minus the current value. The skill branch uses m_dBaseCost·175.5784^L. Every one of these wraps m_iLevel, or m_iLevel + 1, in a (double) cast, and m_dCurrntValue also has a cast on a Ceiling result that is already double. System.Math.Pow and Ceiling take doubles, so an int argument widens implicitly and exactly. Multiplying an int by the double returned from Pow also promotes the int to double. The casts therefore change nothing, and I can drop them.

One thing to check is that m_iLevel + 1 is still summed as an int before it widens. That was already true, because the cast applied to the parenthesised sum, so any overflow behaviour stays the same. I'm leaving the formulas, constants and the m_iLevel == 0 branch alone. The same cleanup of casts and single-use locals is happening in GameMgr, LoadGame, FileIOMgr and others. A useful test records cost and value for a few levels, such as L=0, L=1 (cost 2) and a large L, and confirms they are identical before and after the cleanup.